Each game tab in the guide is currently just an empty object named after its game, with a bare Toggle. It has no layout, graphics or label. The tab should be built from the guide's tab prefab so it looks and behaves like a real tab. It should still be named after its game.

Right now GuildTab.Create makes a new GameObject named gameId.ToString(). It adds a GuildTab component and a Toggle by hand, and wires the toggle field to that fresh Toggle. The result is an invisible toggle with no target graphic, no group, and no visuals. The class comment still calls it a placeholder. What's needed is to use the tab prefab at "Prefabs/Dialog/Guild/GuildTab", loaded with Resources.Load. The other dialogs in this step are also being filled in from their prefabs and inspector-wired fields, so this fits the same pattern.

I'll instantiate the prefab, rename the instance to the game id, and return its GuildTab component. The prefab's own GuildTab should already have toggle assigned in the inspector, so I stop assigning it in code. I still need to check that the prefab exists at that path and carries a GuildTab with toggle set. Otherwise Create would fail at Instantiate on a null load, or return null or an unwired tab. Create still returns a parentless object, so the caller probably parents it, but that needs a look. A test should check that the returned tab's name matches the GameId and that its toggle is non-null.